The helpers that turn a GDI+ pen's cap and join style into PDF "J" and "j" operators refer to LineCap and LineJoin by their bare names. That is ambiguous or fragile when another type with the same name is in scope. The mapping should always use the System.Drawing.Drawing2D enumerations, so that the code builds reliably and emitted stroke styles stay correct.

GetLineJoinOperator and GetLineCapOperator switch on LineJoin and LineCap, resolved only through whatever usings are active. Join maps Miter to "0 j ", Round to "1 j " and Bevel to "2 j ", with anything else falling back to "1 j ". Cap maps Flat to "0 J ", Round to "1 J " and Square to "2 J ", with the same round fallback. If a second LineJoin or LineCap type is in scope, probably a PDF-side one, the short names become ambiguous or can bind to the wrong enum. I could reorder or alias usings, but spelling out System.Drawing.Drawing2D in both signatures and every case label removes all doubt locally. The mapped values and fallbacks stay as they are.

Callers have to agree with the new signatures. The pen-command parser casts the value from br.ReadInt32 to the cap type and the value from br.ReadUInt32 to the join type, so those casts need the fully qualified enums too. Other call sites of these helpers still need a look. A test should check each enum value against its operator string and confirm that an unlisted value, such as LineCap.Triangle or LineJoin.MiterClipped, produces the round fallback.